Cancelling an update while the download is running does not stop the feed request right away. The worker keeps waiting on the HTTP fetch until it finishes or times out, and the failure can come back as a timeout instead of a cancellation. Cancelling should end the download promptly and surface as a cancellation.

The HTTP feed source takes a CancellationToken in LoadFeedAsync, LoadChannelAsync, LoadVersionAsync and OpenDataBlobStreamAsync, but GetStreamAsync never receives it. So _httpClient.GetAsync runs uncancelled. The broad catch then turns whatever ends the request into our own error, the same path a timeout takes. I'll pass ct through to GetAsync. I'll also guard the catch with a filter on ct.IsCancellationRequested, so the caller's cancellation propagates as OperationCanceledException and genuine network failures or timeouts still get wrapped. The filter is better than catching OperationCanceledException separately, because HttpClient reports its own timeout as a cancellation too.

The existing cancel test uses a 3-second blob delay, which doesn't prove anything, since the request finishes soon anyway. I'll raise the delay to 20 seconds, which I expect is longer than the HTTP timeout, so only cancellation can end it early. A stopwatch starts when the Download status first appears. The test asserts the cancellation exception and an elapsed time under 10 seconds. The handler also checks !cts.IsCancellationRequested so repeated status changes don't restart the watch or cancel again.